The time billing report's filter view lets users narrow by activity but not by employee. The employee selection control is there, yet choosing employees or browsing for them has no effect on the report. Users need to filter time billing slips by employee, the same way they already can by activity.

In the filter view's setup, the activity selection control has its browse-button and selection-changed events wired to handlers. The employee selection control gets no such wiring, so clicking its browse button or changing its selection does nothing. On the data side, the time billing filter properties are gaining an EmployeesFilter. It is cleared in ResetFilters, counts as an active filter when non-empty, and ANDs a Contains on GroupEmpID into the query. Until the view pushes selections into it, it stays null and is never applied.

I'll mirror the activity pattern and subscribe OnEmployeeEntitySelectionBrowseButtonClicked and OnEmployeeEntitySelectionChanged right after the activity subscriptions. The handlers should open a selection window and write the chosen ids into EmployeesFilter. That window is probably the cards window, since its list can now be limited by a CARDTYPE parameter. Any unsubscription path the activity handlers use needs the same treatment. One edge case matters: an empty selection means "match nothing" but null means "no filter". Tests should pin down that selecting employees restricts rows, and that reset clears the filter.